The local account folder setup no longer compiles against the current calendar enums. Its references to the calendar component value and to the DAV privilege and resource-type enums do not resolve. The local calendar folder should build again and keep its behaviour: a default folder with full privileges as an event calendar, and existing folders repaired to events-only.

LocalAccountFolderStructure creates the default calendar folder under the root with UserPrivileges.All, ResourceTypes.Calendar and Components set to VEVENT. For existing folders, if Components lacks the VEVENT flag, it replaces Components with VEVENT alone, dropping other flags, and updates the folder in dbContext. The CalendarComponents member now appears to be named VEvent rather than VEVENT. The short Dav.Domain.Enums prefix probably no longer binds to the intended namespace, perhaps because another Dav namespace now sits closer in scope, so I write the full GalreRex.Dav.Domain.Enums path. A using alias would work too, but full names at the two sites keep the fix local.

Only names change. The HasFlag check, the replace-and-update step, the colour, DefaultCalendar and IsCurrentPrincipal stay as they are. Other code that uses the old member name probably needs the same rename and still needs a look. A test should check that a new local account gets a default folder with Components equal to VEvent. It should also check that an existing folder without VEvent is reset to exactly VEvent and updated, while a folder that has it is left alone.